In a store with no book types registered yet, the book-choice screen reached from F7's Notificação-Receita cannot be left with F12. It should return to the movements screen without a book, as choosing its blank row already does, so users are not stuck.

Today the F12 handler in FormLivro, when F12 is enabled, reads cb_Livro.SelectedValue.ToString and ListaComboBox.SelectedValue.ToString, then calls Sair. The old comment assumes both lists are always bound, with a blank row that yields an empty code. When the table behind a list holds no rows, as with no book types registered, the list is left unbound. Its SelectedValue is then probably Nothing, so ToString throws and Sair never runs. Catching Nothing with an If around each read would work, but VB's string concatenation with "" turns Nothing into an empty string. That gives the same empty code the blank row produces, in one short expression, and keeps the bound case unchanged.

Empty codes should already mean "no book" further on, since the blank row gives one. A test should set COD_RAMO to 'M' for store 0001 and walk F7 to the list. It should confirm that cb_Livro has zero items and that F12 lands back on FormMovimentacao. It should restore COD_RAMO in a Finally block.